The test for the "Borderó de distribución" report selects ramos by writing true into the grid's DataTable "check" column and clears "Todos" by setting the checkbox directly. No user works that way. Because of this, the test never shows that clicking rows actually drives the selection, that the "Todos" boxes drop to indeterminate, or that the printed report honours a mixed selection. The test should click ramos and reaseguradoras the way a user does. It should then check that the report lists exactly the marked reaseguradoras and ramos for a chosen period, and also the case where all reaseguradoras are selected.

Right now the bordero test clears ckbTodos and then finds the row with id 90001 in the ugRamos DataSource and sets its "check" to true. That goes around the grid entirely, so any click handler that keeps the data, the "Todos" checkboxes and the filter in sync is never exercised. The helpers now offer Ventanas.Clic, which scrolls the inner DataGridView with the mouse wheel until the cell is visible and then sends mouse down, up and click. Ventanas.Marcar clicks the "check" cell of each row whose code matches. The reaseguradora-state test already uses them, so this test should follow the same pattern.

I plan to clear both ckbTodos and ckbReTodos, click ramos 1 and 4 and reaseguradoras 60201, 60202 and 80511, and assert that both boxes are Indeterminate. I'll set the first half of 2024, print, and check that the GroupHeader lines of the view name exactly those three reaseguradoras in order. I'll also check that the distinct Detail ramos are only INCENDIO Y LINEAS ALIADAS and TRANSPORTE. Those names, and the existence of matching production, depend on the seed data, which I still need to confirm.

The original scenario then needs every reaseguradora plus ramo 90001 alone. ckbReTodos is indeterminate after the earlier clicks, so setting it false and then true imitates two clicks on it and reselects everything. Each Marcar click toggles a row, so clicking 1 and 4 again unmarks them and clicking 90001 marks it. This relies on the click toggling rather than forcing true, which is worth keeping in mind if a later assertion looks wrong. After that the existing date range and assertions continue as before.